The currency, campaign and one other service each repeat the same code to turn a creator or editor user id into a user name. The lookup should live in one place so every service behaves the same for missing, deleted or unknown users.

Today the currency service resolves IUserService from the container and queries for a user whose deleted flag is false and whose id matches created_by. The other two services run the same query for both created_by and modified_user_id. A missing or deleted user gives an empty string. An empty id skips the lookup entirely, so the property keeps its model default. These copies can drift apart. I'll add one shared helper, ServiceHelper.GetUserName(container, id), and have all three services assign its result directly. Passing it the container keeps the currency service's lazy resolution of IUserService.

The catch is the empty-id case. Those properties used to be left untouched, and now they always get the helper's result. The helper should return an empty string for a blank id, a missing user or a deleted user. Tests should cover each of those cases and the normal match.